Stations that come with no genre, whether null or empty, should all land in one "Unknown" genre. Today each such update adds another "Unknown" entry to the genre list, so the list shows duplicate "Unknown" genres and their stations end up split between them.

In UpdateSingleRadioList, the loop over _genreList compares g.Name == genre using the raw argument. Only when no match is found does the code map a null or empty genre to "Unknown" and build a new RadioGenre from it. The lookup and the stored name therefore disagree. A later null or "" call never matches the existing "Unknown" entry and creates a new one each time.

The simplest fix is to map the genre to "Unknown" once, at the top of the method, before the loop. Then the lookup and the constructor both use the same name. I would rather do that than add a second, special-case check inside the loop. Null and "" must both map this way. A genre that is literally named "Unknown" will now merge with them, which is what we want.

The test should update with a null genre and then with an empty one, each with a different station. It should assert that exactly one "Unknown" genre exists and that it holds both stations.